The main launcher form no longer builds against the newer docking library, because the custom float-window and pane-caption factories can no longer be set where they were. The ribbon buttons that start LanteTix and the Circuit Simulator also still pass the old program identifiers, which probably resolve to the previous releases. The launcher needs to build again and start the current versions.

In the constructor of frmMain, the custom factories are assigned through DockPanel1.Extender before Load shows the first panes. In the docking library version we now use, the extender belongs to the panel's theme, so the assignment has to go through DockPanel1.Theme.Extender. The factory classes in LanteTix_Shared probably need no change. What still needs checking is whether the theme instance is already set at that point in the constructor, and whether any later theme assignment replaces it. If it does, the custom factories would silently stop applying. The timing comment stays valid either way.

The two ribbon handlers end by calling LaunchProgram with an identifier, an executable name and a display name. Only the identifier is stale: it becomes "LanteTix3" and "CircuitSimulator3b". The executable and display names stay the same. I would rather change the call arguments than add special-casing inside LaunchProgram. I still need to look at how LaunchProgram uses that first argument, probably as a lookup key, so that the new names match what the installers write. A test should confirm that both buttons start the expected executables and that floating windows keep the custom captions.